The DbName enum member for the system database is being renamed from SystemDb to System. The WhiteEntryType member for directories is being renamed from Directory to Folder. The system migration points still use the old names, so they no longer build. The migrations need to compile and work exactly as before.

Every system migration point passes Entities.DbName.SystemDb into its MigrationPointVersion constructor. Some spell it as DbName.SystemDb. In Point_1_0_47_0_AddWebhooksUpdateComputerSettings, the whitelist normalisation also compares entry.EntryType against WhiteEntryType.Directory. Directory entries get PathAddBackslash, and every other entry type gets TrimEnd('\\'). Once both enums are renamed, these references break. I'm swapping them for the new names and leaving the version strings, descriptions and the process-exclusion handling alone. That keeps the migration history and its behaviour the same.

I could add aliases to the enums instead. That would leave two names for the same thing and keep the rename unfinished. Updating each call site is cleaner. Other migration points need the same edit. There are also probably other users of WhiteEntryType.Directory, such as UI and serialization code, that still need a look. If an enum value is ever stored or compared as a string, the rename could change behaviour there, so I need to check that too. A test should confirm that a folder entry like "C:\Temp" still becomes "C:\Temp\", that non-folder entries lose their trailing backslash, and that each migration still reports the system database and its original version.